Printing a captured panel fails when no tile images were captured, because the print handler indexes into an empty list. Separately, the scroll-and-capture loop can spin forever if an exception keeps recurring. It also scrolls the form one step past the scrollbar's value. Printing and capture should both finish reliably.

PrintDocument_PrintPage draws list[pageIndex] straight away. If the tile list is empty, that throws instead of producing an empty job. The fix is to check list.Count == 0 at the top, set e.HasMorePages to false and return. That stops cleanly without touching pageIndex or the rest of the paging logic.

In the capture loop, the existing comment admits the problem: if an exception occurs before lastPart is set, the loop repeats, and a persistent exception never ends. Setting lastPart = true in the catch makes any failure end the loop. The final copy after the loop then still runs at whatever offset was reached. I prefer that to retrying or counting failures, because a repeated failure is unlikely to clear up by itself.

The scroll position is also set to vp.Value + largeChange. That probably shifts the form a page beyond the value already advanced, and it disagrees with how change is computed from vp.Value. Using vp.Value keeps the two in step.

Tests should pin down that an empty list prints with HasMorePages false, and that a thrown exception exits the loop.